Opening the war map throws when the war stage has no rival alliance, or when the player has no alliance of their own. The map should still open in that state instead of failing, and the node lookups should keep working for whichever alliance is present.

The setup builds progressNodeViews and calls Add for myAlliance and rivalAlliance before it checks for null. The later check, which requires both to be non-null, is there to handle a missing alliance, but it comes too late. A Dictionary cannot take a null key, so Add throws ArgumentNullException as soon as either value is null, and the whole view fails to set up. Moving the Add calls inside the existing check would leave the dictionary empty when only one side is missing. That breaks the stated aim of the comment above, which is that lookups in GetNodeAtIndex always find a list.

So I am guarding each Add on its own. Any alliance that is present still gets its empty list, and the comment needs to say this. If both are null, the dictionary stays empty. I still need to check whether GetNodeAtIndex can be called with a null alliance, because a null key would throw on lookup too. A test should set up the map with a null rival and confirm there is no exception and that the player's alliance maps to an empty list. A second test should do the same with a null myAlliance.